In the font search-and-replace tool, when a replacement font turns out to be incompatible with a control, the tool warns and is supposed to put the control back to its original font. For controls that use multi-style text, only the main font goes back. Any multi-style entries that were already switched to the new font keep it. The control ends up in a mixed, half-replaced state, even though the user was told the replacement did not happen. A failed replacement should leave every font name on the control exactly as it was, in both places this replacement runs.

Two loops do the replacement: one over the checked fonts list, and one over the grouped `kv.Value` entries that fill `cannotFontIndexes`. Each works the same way. If `Css.MultiStyleUsed` is set, it walks the 8 `MutiStyles` entries and renames every one whose `Fonts.Name` equals `searchFontName` to `toFontName`. Later, when the compatibility check fails, it adds a warning and sets `Css.Fonts.Name` back to `searchFontName`, then continues. That restore never touches the multi-style entries, so they stay on the new font. That is the bug.

I don't want to blindly set all 8 entries back to `searchFontName`, because some entries may have had other font names before and must keep them. The correct rollback is to undo only what this pass changed. So for each control I will record the indexes j that were renamed, and on the failure path set exactly those back to `searchFontName`. The renamed entries held `searchFontName` before, so restoring that name is an exact undo. I will create the list fresh for each control, before the `MultiStyleUsed` check, so it is simply empty when multi-style is off and nothing happens on rollback. Taking a snapshot of all names first would also work, but it costs more and the condition already tells me which entries changed.

Both loops need the same fix. The second one also has to keep adding to `cannotFontIndexes` and keep skipping the rest of the work for that control. A test should use a multi-style control whose entries mix `searchFontName` with some other font, with a target font that fails compatibility. After the run, every entry and the main font should match their original names exactly. A second case where compatibility passes should still show the replaced entries on the new font.